The desktop window's test suite covers sign-in and session recording, but most of what the premium page and the companion depend on is never exercised end to end. Untested today: leaving immersive mode, opening the local workspace views, companion pairing, the portal view and its site restriction, admin mod staging and publishing, leaderboard, challenge and presence calls, update notice and install, the companion's periodic update check, and starting the companion only while pairing is valid. A regression in any of these would only surface with real users. I want tests that pin each behaviour down, with no state leaking between tests.

Each desktop window test signs in against the fake KC server, asks the premium page bridge for an action and checks the reply. On teardown the window is disposed and companions are killed, but the fake server's state is left as it is. That matters once tests start seeding it with releases, leaderboard entries and staged mods. So teardown also sends "reset" to the fake server, the same way the companion capture tests already do.

Several new tests need a signed-in member whose role has been verified. Some also need admin rights. I put that in a small SignInMember helper. It grants the member role, sets the admin flag, signs in, waits for RoleVerified and returns the Discord id, so the presence test can look itself up in the server state. The existing action test also gets one more check: a window-mode request with immersive false should leave the window with a Sizable border.

After a session is recorded, show-local with the sessions view should make the LocalWorkspace visible. One of its table rows should carry the recorded id as its tag. Once that id is selected, the telemetry view's metrics label should read "5 mesures". That matches the five samples already asserted. For pairing, the pair action should succeed, and CheckPairedDeviceAsync should then get "KC_AUTHORIZED_DEVICE" back from the gateway. The portal test checks several things. It opens an allowed site and waits for at least two injected scripts, one of which is PairBridgeScript. A navigation to another host must leave the source unchanged. A kc-view message from the page must open the local workspace. Open-site with a foreign URL must answer "Site non autorisé".

The admin staging test starts by checking that staging a link fails before sign-in. Then it runs begin, chunk, finish, list and publish as an admin with a PNG preview. A chunk at the wrong offset has to be refused before the correct chunk is written. The published mod in the server state must show published, the archive size and the preview size. The member test reads a leaderboard and expects a missing car to fail. It posts to the allowed challenge path and checks that a DELETE on the presence path is refused with "Action de publication non autorisée". Presence should then show up in the server state under the member's id. For updates, a release seeded with an all-zero hash should produce an "update" event naming 99.0.0. The install request must then fail with a SHA-256 error. That pins down that a mismatched installer is never run.

On the startup side, the companion's timer should launch the desktop with --check-updates once ticks reaches the threshold, so I preset ticks to 86_399. The release this time is a real tiny executable, compiled on the fly, that writes a ".ran" marker next to itself. The test waits for the companion to be disposed, which happens when it is told to exit for the update, and then for the marker. The start-companion test runs the desktop with --start-companion twice. With an expired pairing no companion should appear in /proc. With a current one it should, and the companion is then killed.

Disposing a companion under Mono is awkward. A cancelled WaitForConnectionAsync keeps the pipe listening, so the next test could collide with it. The helper Harness.Dispose(Companion) therefore disposes the companion and then connects once to send SHOW, which lets the loop notice the cancellation and end. The pairing and capture test teardowns switch to that helper too.